The computer-transfer dialog test checks only that the transaction number and the in/out flags move to the new station. It never checks the bill. Checking out on the receiving station should record the same rental amount the original station showed before the transfer, and a test should hold that.

Right now the transfer test waits for station 1's btnOut to enable and records its lbltransaction. It drives FormTransferComputer to move the session to station 2, then asserts three things: the transaction number appears on Station(2), inflag(2) is "in", and inflag(1) is empty. Nothing shows that the money followed the session. A transfer that reset or recalculated the charge on the new station would still pass.

I'll read one.lblamountbig just before opening the dialog. I'll skip its first two characters with Mid and take Val of the rest, since the label probably carries a prefix ahead of the number. After the existing flag assertions, I'll click Station(2).btnOut. Because the Sales write may not be immediate, I'll use WaitFor until exactly one row exists in Sales in "interops". Then I'll compare NetPCrental with the captured value. Checking that the count is exactly one does not catch a duplicate sale written after the first row appears. There is one risk: if the displayed amount can step up between capturing it and the checkout, the assertion could flake. The NetPCrental column's type also needs a look so the Double comparison holds.